The shooter tests spend much of their time waiting. Every test logs in, then waits a fixed 8 seconds, and several steps after that (entering Game1, opening the ranking, leaving through the pause menu) wait longer than the game needs. The same generous waits show up across the other end-to-end suites, so a full run is slow. I want these scripts to wait only about as long as the game really takes, with every existing assertion still holding. The suite should stay as reliable as it is now.

Each shooter test builds a script through the LogIn helper. It types the user name and password, clicks Login/Panel/OK, waits 8 seconds, and then appends the steps the test asks for. After that, the scripts wait again at fixed points: 6 seconds after "click Game1", 2 seconds after "click Ranking" before the final show, and 6 seconds at the end of the pause-and-leave test. These numbers look like comfortable margins rather than measured needs. Because every test pays the login wait, it costs the most.

My plan is to trim each of these waits to something closer to what the game needs: 6 seconds after login, 5 after entering Game1, 1 after opening the ranking, and 5 at the end of the pause test. The other suites use the same login sequence, so I am making the same cut there too, keeping the helpers consistent rather than having one file drift. Some waits stay as they are because they follow game rules rather than loading time. The "wait 7" that covers the roughly 6-second gap before the next zombie comes is one. The 1.2-second wait that brackets the reload is another. Cutting those would change what the test is checking, not just how fast it runs.

The weapon test needs a different fix. Its comment says the prefab's numbers would fire 5 shots in 1.2 s. The script, though, holds K for only 0.4 seconds at two points. I am changing those holds to 1.2 seconds so the script matches what the comment describes. This lengthens those steps instead of shortening them. I still need to confirm that the ammo counts asserted afterwards come out the same with the longer hold.

The main risk is flakiness. A wait that is just long enough on a fast machine can fail on a slow one. The most likely place for that is the login wait, because loading the world there may be the slowest step. I would rather find the shortest margin that still passes reliably than cut to the bone. The 1-second ranking wait also needs the UI_End screen to be fully populated before "show" runs.

The assertions themselves should not change at all. The Game1 title and description must still appear after the shorter waits. The win screen must still report 任务完成 and a score of 140. The ammo counts must still step down as before. The pause menu must still show 退出游戏 and then disappear. If all of these hold with the tighter timings across repeated runs, the change has done what it should.